The restaurant screens load icons and build label markup through a mix of helpers. This file uses IconsUtils.LoadImage and PangoStyle.Make, other screens use IconLoader, AppGlobals.GetMarkup or RestaurantSession.StringEllipsize and GetImage, all doing roughly the same thing. The result is inconsistent styling and code that is hard to change in one place, for example when retina scaling or compact-screen behaviour has to be adjusted. All restaurant UI code should go through one session-level entry point for loading button images and producing sized Pango markup. What users see (labels, sizes, icons) should stay the same.

In this order panel, BuildButtonGroup builds the "Change Client" and "Add Client" buttons with IconsUtils.LoadImage("axis-partner-add", 24, 24). It styles the Add Client label with PangoStyle.Make at TextSize.Large. The discount label update and the two group-label updates ("Cooking.." plus the label, and the plain current label) also call PangoStyle.Make with Large. Other restaurant screens do the same job through IconLoader.LoadIcon and HeaderMarkup, AppGlobals.GetMarkup, and RestaurantSession.StringEllipsize and GetImage. The need is consolidation: every screen should call one facade, so a later change to scaling or ellipsizing behaviour happens in one place.

I am routing everything except the AppGlobals markup calls through RestaurantSession. The location screen already leans on it for ScreenHeight, CurrentPartner and the default partner, and other screens will use its CompactScreen. That makes it the natural home, rather than promoting IconsUtils or PangoStyle as the shared entry point. So here IconsUtils.LoadImage becomes RestaurantSession.LoadImage with the same icon name and 24×24 size. PangoStyle.Make becomes RestaurantSession.CreatePangoStyle with the same text and TextSize.Large. PangoStyle itself stays in use for its TextSize enum. The existing calls either use ToString() or assign the result directly to Markup, so I need to confirm the new helper's return type works with both call sites. At least one other caller casts the result to string, which probably means the return type is not a plain string.

Behaviour must not shift. The new LoadImage should return the same kind of image object AxisButton accepts. CreatePangoStyle with two arguments must produce markup equivalent to PangoStyle.Make's. That includes escaping: the discount text from Currency.ToString and group labels could contain characters that need escaping in Pango markup, and I should check the new helper escapes them as Make did. The discount calculation stays untouched, including the Math.Max floor at zero.

Other files need the same swap. AppGlobals.GetMarkup calls become AppGlobals.CreatePangoStyle. The IconLoader calls and IconLoader.CompactScreen move to RestaurantSession. StringEllipsize at Bigger4x becomes CreatePangoStyle at TextSize.Huge, so I need to confirm that Huge matches the old size. A test should pin down that CreatePangoStyle produces the same markup as PangoStyle.Make for plain and special-character input at each TextSize. It should also check that LoadImage returns a non-null image at the requested dimensions for "axis-partner-add".